The gripper panel shows the hold's X/Y measured from the flat blank's corner, so with the hold at the flat's centre it reads 100 and 50. It should read from the middle of the gripped plane, its handle frame, so a centred hold shows zero. A new regrip also starts with no gripped plane recorded.

Today a regrip's constructor sets GripperHoldXfm from the cell's DefaultHold but leaves GripperPlane null. BRobotPose.HoldingCS is simply the flat part's frame placed by the inverse hold, so tip-minus-holding offsets come out relative to the blank's corner. To measure from the gripped plane's handle, the pose has to know which grip source it belongs to, and the grip source has to say where its plane's handle sits in the flat. So the regrip gains HandleXfm, built from BCellUtil.HandleToFlat on GripperPlane. HandleToFlat returns identity for a null plane, so an unknown plane still falls back to the flat frame.

I also seed GripperPlane in the constructor from BCellUtil.PlaneUnder on the default hold, so the regrip has a plane as soon as it exists. The pickup needs the same two members. IGripSource needs HandleXfm. The pose needs a Grip that is kept through Clone and the IK lie blend. Tests should pin the offset length at 2 (just the sheet thickness) and X/Y at 0, with a typed Y of 10 reading back as 10.